When an alarm's callback tries to schedule the next alarm, that new alarm never fires. The alarm handling wipes it out right after the callback returns, so alarms cannot be chained from inside their own callback. Also, turning receiving on a second time leaves the earlier receiver registered with the system. Chained alarms should work, and re-enabling receiving should leave exactly one live receiver.

Right now the receive handler acquires the wake lock, invokes OnAlarm with the intent's action, and only then calls Cancel, which clears OnAlarm. If the callback calls Set to schedule a follow-up alarm, Cancel then runs and throws the new one away. I could guard Cancel to skip clearing when something new was set, but that is fragile. It is simpler to copy OnAlarm into a local delegate, call Cancel first, and then invoke the copy. Each alarm still fires at most once, and whatever the callback sets survives. The wake lock still brackets the callback, and I will update the comment to say that Cancel now runs before the callback.

In the Receiving setter, setting true when an instance already exists disposes it without unregistering it from the context. That probably leaves a stale registration, so I will call context.UnregisterReceiver on it before disposing it. A test should set an alarm whose callback sets a second one, then check that the second callback runs and records the action string.